The shared test-type and test-result enumerations have been consolidated. Per-variant members such as Abr, Dpoae and Teoae are gone in favour of one screening value per modality, and the result value for a passed test has a new name. The service that builds the patient export message for the Bavaria Solronor data exchange still uses the old members, so it no longer builds. It needs to work against the new enumerations and keep producing the same per-ear summaries for ABR, DPOAE and TEOAE tests, with passed counts labelled as before. Otherwise the exchange cannot ship alongside the rest of the consolidation.

Today `Create` returns a named tuple, `(Category, Result)`, holding a message category and an optional text. Two helpers build a summary of test results for the left ear and one for the right. Each calls `AppendTestSummary` three times. The heading for each call comes from `_testTypeNameService.Get` with `TestType.Abr`, `TestType.Dpoae` or `TestType.Teoae`. The counts come from per-ear, per-modality properties on `SinglePatientDataExportResult`, such as `LeftEarAbrPassedTests`. Inside `AppendTestSummary`, the passed count is labelled with text from `_testResultTextProviderService.Get(AudiologyTestResult.Passed)`.

The need is purely one of compatibility. Those enum members no longer exist. Each modality now has a screening member: `AbrScreening`, `DpoaeScreening` and `TeoaeScreening`. `AudiologyTestResult.Passed` is now `Pass`. I map each old screening reference onto its new screening counterpart. I do not touch the diagnostic members, because this summary has only ever described screening counts per ear. The Audble protocol converter nearby follows the same mapping: its ABR, DPOAE and TEOAE screening entries keep their protocol values. That gives me some confidence the mapping matches intent.

I also drop the element names from the tuple returned by `Create`. I probably have to, so that the implementation matches the declaration in `ICreatePatientExportMessageService`. C# complains when tuple element names differ between an interface and its implementing method. I still need to confirm the interface's current shape rather than assume it. Dropping the names changes nothing at runtime. Any caller that reads `.Category` or `.Result` on the result would stop compiling, though. I need to search for such callers and switch them to deconstruction or to `Item1` and `Item2`. Callers that already deconstruct are unaffected.

Several old values used to collapse into one modality, such as Abr with AlgoAbr and Nst, or Teoae with Toae. These now become a single screening member. That does not change the counts here, because the counts come from the export result object, not from matching enum values in this file. What could change is the heading text. `_testTypeNameService` may return a different display name for `AbrScreening` than it did for `Abr`, and that would quietly change the message sent to the exchange. The same applies to the pass label under `Pass`. Both lookups still need checking, along with their resource strings.

Tests should pin down the exact summary text for each ear. They should cover ABR, DPOAE and TEOAE headings with passed, incomplete and refer counts, including the case where only some counts are non-zero, so the separator logic is exercised. One test should assert the exact label for passed tests. Another should confirm that `Create` still returns the expected category and text through deconstruction. The screening-type arrays in the existing test support code move to the new members in step, so the tests build against the same enumerations.